The racing line mesh does not animate as the car drives. Its dashed images (1 m long, every 1.5 m on Track France) should slide along the line as the car covers ground, so the first image moves through the image slots and the slots left behind are reset. Today the first image always stays in slot 0, whatever the car's crossed distance. The line looks frozen and does not give the player a sense of progress. The slot should follow the distance crossed since the mesh began. A test on Track France should cover this.

The mesh update reads the crossed distance from `drawingData[0]` and works out `firstImageIndex` by flooring the absolute distance over `imagePeriod`, then wrapping it with `FloatExtensions.Modulo` by `ImagesCount`. The distance it uses is `userCrossedDistance - userCrossedDistance`, which is always zero. So the index is always 0. `ResetRacingLineMeshImageData` then sees no change against `previousFirstImageIndex`, and the images never turn.

The right reference is the crossed distance at which the mesh began. That value has to reach the mesh update through `RacingLinesDrawingData`, so its first field must carry it. Right now `ComputeRacingLineMeshDataJob` fills that field from `RacingLineMeshTopologyData.requestDistances[0]`. That is a request distance, not a start position along the line, so I can't just swap the subtraction to use it. I'll have the job write its own starting length, `InitialLength`, into the drawing data. The job already declares that field, so it does not have to be added. The mesh update then subtracts `drawingData[0].InitialLength`. Both places in the job that build the drawing data need this: the early return when `shouldContinue` is false, and the normal path after the mesh is computed. Otherwise a frame that stops early would hand the next frame a different reference, and the index would jump.

The `math.abs` and the modulo stay as they are. The distance behind the start is treated the same as the distance ahead, and the index wraps around the slot count. On the first frame, when the crossed distance equals the start, the index is 0. `PreviousFirstImageIndex` starts at -1, so that first frame still gets treated as a change, which is wanted.

The test should build Track France and register a position on the racing line. It then runs the job directly with a starting length of 100 and a crossed distance that goes 100, then 103.75, then 103.75 again, because each run starts from what the previous frame left. With a 1.5 m period, 3.75 m is two and a half periods, so the first image should land in slot 2. Running a second time at the same distance checks that the index settles and doesn't keep moving. I'll assert that the drawing data reports success and that `PreviousFirstImageIndex` ends at 2. Because the job is a struct held in a local, its updated index can be read back after `Execute`.

The test allocates a persistent hash map, the topology and mesh buffers, the draw settings and the data container. All of them need disposing at the end so that later tests don't leak or collide.